When this object builds the XML for its full contents, the text values for ZenderIP and OntvangerEntiteit go into the output exactly as they are. A value containing characters such as &, < or > then yields malformed XML that readers cannot parse. These values must be escaped. The element order must stay as it is, because readers may depend on it. The Identificatie and EConsultAntwoord fragments must also match what their own paths produce.

For the empty path, XMLInnerText builds the body with a StringBuilder in a fixed order: Identificatie, ZenderIP, OntvangerEntiteit, ContactId, EConsultAntwoord. The comment above it says readers may depend on that order. ZenderIP and OntvangerEntiteit are inserted raw between their tags, so any markup character in them breaks the document. System.Security.SecurityElement.Escape converts <, >, &, " and ' to entities, and it is enough for element text. ContactId goes through Conversions.ToString and is probably numeric, so I leave it alone. The null branches stay as they are.

Identificatie and EConsultAntwoord are written with their tags hand-built around the child's XMLInnerText(""). The same method already has branches for "/Identificatie" and probably "/EConsultAntwoord", so the wrapping exists in two places. I'll call XMLInnerText with those sub-paths so the root output and the per-path output cannot drift apart. I still need to check that those branches emit the opening and closing tags, and check how they handle a null child. Today the root case would simply throw on a null child.

A test should put markup characters in ZenderIP and OntvangerEntiteit, parse the result, and get back the original strings. It should confirm the element order is unchanged. It should also check that the Identificatie and EConsultAntwoord parts equal the output of their own paths.